Two glitches with the final boss. When the game menu opens, the boss's jet sound keeps playing at normal pitch while its other sounds freeze. Also, the energy explosion at the second shot point is oriented like the first shot point instead of its own. Both should behave consistently.

In BossFinal's attack routine, each shot point gets an ExplosionEnergyParticleSystemStack and a PlasmaSphereBossPrefab. The second explosion uses ShotPoint2's position but ShotPoint1's rotation. Its matching plasma sphere already uses ShotPoint2.transform.rotation, so this looks like a copy-paste slip. I'm fixing it by using ShotPoint2's rotation, not by sharing one rotation for both. Separately, the pause handling checks @global.Menu and sets audioS.pitch to 0.0001f to effectively freeze the main source, but it never touches audioSJet. That source keeps playing at whatever pitch it last had.

For the menu branch, I'll give audioSJet the same near-zero pitch. I also need to look at the else branch. It restores audioS.pitch from the time-scale product, and audioSJet probably needs restoring there too, or it stays frozen after the menu closes. A check should open and close the menu and confirm that both sources freeze and then resume.